On Mono, the grid in frmTestProcess cannot be built: the hidden columns configured with width 0 get rejected when their width is set. On .NET the same value is quietly raised to the column's minimum. The grid should load on Mono just as it does on .NET.

While building the columns, frmTestProcess sets each column's Width from arrGrdCol(jj + 1).ColumnWidth. Because of that offset, jj = 0 reads a width of 0. .NET treats a width below MinimumWidth by raising it to MinimumWidth, and nothing goes wrong. Mono refuses the value, so the grid setup fails there.

The cleanest fix is to clamp the value before assigning it, with Math.Max(width, .MinimumWidth). That reproduces what .NET already does, so nothing changes on .NET. The other option would be to edit the width entries in arrGrdCol. That is fragile, and it would not cover the other forms that build grids the same way. Those forms (frmCostControl, frmResult, frmOpenItem, frmSearch and others) need the same clamp. I am keeping the jj + 1 indexing exactly as it is. The columns stay hidden as before, so the larger width does not show. A test on Mono should confirm that the grid builds, that every column's Width is at least MinimumWidth, and that column 3's width of 80 is unaffected.